On the indoor media screen, zone 1 sometimes shows two media at once, or one cuts in over another. Both the grade playback and the group/genre playback feed zone 1, and they are supposed to take turns. Switching group or genre quickly can also leave the earlier group's media still playing next to the new one. Separately, loading the grade seems to empty or shrink the grade's own product list. Zone 1 should only ever show one item at a time. Each new group or genre selection should fully replace the previous one, and the grade's product list should stay intact.

Zone 1 is shared by two callers of ExibirMidiaEmZona1: the grade thread and the group/genre thread. Each caller waits in WaitToDisplayNextMid and then marks the zone busy through ExibindoMidiaGradeZona1. For news, the flag is set right after the wait returns. The wait and the set are two separate steps, and nothing stops both threads from leaving the wait at the same moment. When that happens, both of them claim the zone and play together. The finally block also clears the flag every time, even when the call never got past the wait, for example when it is aborted while waiting. In that case it frees the zone while the other thread is still showing something, and a third item can start over it.

My fix is to put the wait and the claim inside one lock on a private object, zona1Lock. I'll set a local, ocupouZona1, at the moment of claiming, and the finally block will only clear the flag when that local is true. I'm doing this for both the image/video branch and the news branch. In the image/video branch the flag is now also set right at the claim. Any later assignment of it inside the switch probably becomes redundant, but that still needs a look. I considered changing WaitToDisplayNextMid itself or using an interlocked compare on the flag. I chose the lock because it keeps WaitToDisplayNextMid as it is and does not change its other callers. Holding the lock during the wait does not deadlock. The thread that owns the zone clears the flag in its finally block without taking the lock, so the waiter inside the lock still sees the zone come free. If the waiting thread is aborted inside the lock, the lock statement releases the monitor, and ocupouZona1 is still false, so the flag is left alone. The local is set before the flag. If an abort lands between those two assignments, the wait has already seen the zone free, so clearing it again is harmless.

ExibeImagem has a related hole. It stops the previous thgenero_midia only when its ThreadState is exactly Running. That thread spends most of its life sleeping or inside its own timed Join, so usually it is left alive, its reference is replaced, and two genre threads end up competing. Checking IsAlive covers the running, sleeping and joining states alike, so Interrupt and Abort are applied whenever the thread still exists.

The product loading has its own bug. listaClone is described as a copy used for removals to improve performance, but it is only a second reference to Grade.tabela_cad_produtos. Every removal therefore shrinks the grade's real list. Building a new List from it gives a genuine shallow copy. The removals can stay as they are, and the grade's data stays intact.

Tests should cover four things. Two threads calling ExibirMidiaEmZona1 at the same time must never both get past the claim before one of them releases the zone. A call aborted while it is still waiting must leave the flag as it was. ExibeImagem called while the previous media thread is sleeping must end that thread. After loading, Grade.tabela_cad_produtos must have the same count as before.